The map control's code is hard to read because several local variables have short or unclear names. CreateControlJavascript joins two strings called x and y, the blow-up helper is held in gm, the overlay builder is named kml even though it collects every custom overlay, and the overview-map check is a bare ov. I want these locals given names that say what they hold, with the same naming carried across the related controls. The JavaScript each control produces must not change. Only readability should improve.

At present CreateControlJavascript builds the core script into x. It then sets y to one of two things. On a postback y is a setTimeout call to the load function with a 200 ms delay. Otherwise it is the minimized initialization. The method joins the two and registers the result as a startup script. In the geocoding path, a GShowMapBlowUp is held in gm. CreateCustomOverlays appends every GCustomOverlay into a StringBuilder called kml, which is misleading because KML is only one kind of overlay. CreateControls keeps whether gOverViewMap is set in ov, and uses it to skip the built-in GOverviewMapControl when a separate overview map exists.

I am renaming, not restructuring. x and y become core and load. gm becomes mapBlowUp, kml becomes overlays, and ov becomes hasOverViewMap. I could pull the postback branch into a shared helper, because the street-view control has the same shape. That would change behaviour risk and scope, so I only line up the names there too: core plus load, cs for the proxy, sb for builders. The same pass covers the other files: the ads manager builder, the GTileLayerOptions collection, the shape-center and shape-ID locals with the WriteOptions flag in the info-window code, and the ref counter parameter in the movement ToString, which becomes delay. Renaming a ref parameter does not affect positional callers. Callers that pass it by name would break, so that still needs a look.

Every rename is local to one method, so I only need to check that no new name shadows a field or another local in the same scope. A test should capture the registered startup script for a postback and a non-postback request before and after the renames, and assert the output is identical. It should do the same for the overlay and control strings when an overview map is present.